The home-screen refresh and playback code is hard to follow. Store calls pass bare 0 and 1 to say which item store they mean. Several locals have cryptic names such as `cCtRow`, `kstash`, `authored` and `durS`. Home lookup entries are read as `Item1` to `Item4`, and the fourth field is labelled `Url` although it is used as a name. This makes it easy to write resume data to the wrong store or pass the wrong value during playback. The code should say what it means, with no change to stored data or runtime behaviour.

During a refresh, the home page gets its watch-deck rows by counting keys under "resume" and then reading each key's millisecond position. Each of these calls passes the literal scope 1. The remember helper writes resume positions with that same 1. The source list and the agent prefs pass 0. The backend's `ScopePath` sends scope 1 to roaming.json and every other value to local.json. So 1 means roaming and 0 means local, but nothing in the call sites says so. A reader has to open the backend to find out. A caller that swapped the two would quietly read or write the wrong file.

I plan to give the two scopes names through an `ItemStoreScope` enum with `Local` and `Roaming`. Each call site will cast it to int, because the interop signatures take an int. I could change the P/Invoke declarations to take the enum directly, but that reaches into marshalling, which I would rather leave alone in a readability pass. The cast keeps the native contract exactly as it is. The one thing that must hold is that `Local` equals 0 and `Roaming` equals 1. The numbers are already stored in users' files and the backend compares against them, so I need to state those values in the enum declaration. `ScopePath` keeps its rule that anything other than Roaming means local. Only its doc comment and its comparison change wording.

The home lookup is a tuple of source, source item, path, and a fourth string field called `Url`. The play path reads it as `Item1` to `Item4` and passes `Item4` as the second argument to `PlayPathAsync`. That parameter looks like a display name rather than an address, so I will rename the field to `Name` in the dictionary declaration and read the fields by name. The renamed fields are `Source`, `Item`, `Path` and `Name`. The code that fills `localLookup` during refresh still needs a look, to confirm it really puts a name in that slot and that its tuple shape still converts to the renamed field.

The remaining changes are local renames with no change in meaning. `handlersReady` becomes `handlersRegistered`, because it is a count of registered handlers and not a flag. `cCtRow` becomes `cellCount`, and `kstash` becomes `entry`. `authored` and `durS` become `resumeAction` and `resumeS`. `durS` read as a duration, but it is the resume position returned by `sphrm_detail_resume_position_s`. The resume rule stays the same: action 1 with a positive position overrides, action 0 forces a start from zero, and any other value keeps the position captured at refresh time.

The same pass applies to nearby files. The source list and agent prefs use the enum, and the remember helper's comment now says "roaming scope". The menu reply uses `SPCTL_ERR_NOT_FOUND` in place of -11. That constant needs to equal -11, or the reply code changes. The frame grab deconstructs straight into the names it uses. The capture target drops a cast that the `??` chain probably no longer needs, which is worth confirming with a build.

None of this should change behaviour, so a test should show that the stores keep the same layout. A resume written through `SetResume` should appear in roaming.json, be read back as the same rounded milliseconds, and show up as a watch-deck row with `position_s` in seconds. Saved sources and agent prefs should land in local.json. A home item whose lookup entry has only a path should play with the same path and name as before. A select that returns a resume action of 0 or 1 should give the same position as it does today.